In the rankings window, the three methods that fill the top-three podium (diamond, charm and points tabs) each store the current slot in a local named `tran`. The name suggests a Transform, but it holds a GameObject, so every line then reads `tran.transform.Find(...)`. That is confusing when someone edits these loops, for example the charm and points tabs that fetch the item icon by child index. Please give that local a name that says what it is, the podium entry being filled, in all three methods. Behaviour and on-screen output must stay exactly as they are.

Each of the three tab-filling methods in `UIRankings` loops `i` from 0 to 2. It takes `player.transform.GetChild(i).gameObject` into a local called `tran`, then reaches back through `.transform` to find `txt_Num`, `head`, `RankingUI/icon` and `txt_name`, and sets their text or sprites. The diamond tab reads `xroles[i]`, the charm tab `xroles[i + 3]`, the points tab `xroles[i + 6]`. The diamond tab finds the item icon by the name `icon_item`. The other two use `GetChild(4)`, and a comment warns that child order matters there.

The problem is only naming. `tran` reads as a Transform, yet its declared type is `GameObject`. So `tran.transform.Find` looks like a redundant hop, or like a mistake a reader might "fix" by dropping `.transform`, which would not compile. The local is really one of the three podium slots under the player content, and the name should say that. I'll call it `slot` in all three methods so the loops stay parallel and easy to compare.

I considered changing the type instead: keep a Transform by dropping `.gameObject` and calling `Find` and `GetChild` on it directly. That would remove the extra `.transform` hops and let `tran` keep its meaning. But it changes more than the name, touches the `GetChild(4)` lines that the comment calls fragile, and is a separate cleanup. A rename of the local alone is mechanical and easy to check. It leaves every lookup path, index, sprite name ("diamond", "meili", "jifen", "dia"/"ml"/"jifen" plus rank) and data field exactly as it is. I am also leaving the existing comments untouched. They talk about child names and child order, not the variable, so they stay accurate.

Things to watch: the rename has to be complete inside each loop. A leftover `tran` would fail to compile because the old declaration is gone, so the compiler catches a partial edit. There is no shadowing risk, since each loop declares its own local and, as far as I can tell, nothing else in these methods is named `slot`. I should still check that no field or property called `slot` exists on `UIRankings` or `BaseWnd`. A local would hide it without error and confuse later readers. The `MySelf` lines after each loop don't use the loop variable and stay as they are.

Nothing outside these three loops needs to change. The variable is local, so no other file or prefab can depend on its name. Serialized fields and scene references are not involved.

For testing, there is no new behaviour to pin down. A clean compile is the main check. Beyond that, opening the rankings window and switching through the diamond, charm and points tabs should show the same numbers, names, heads, rank icons and item icons as before. That confirms the index offsets 0, 3 and 6 and the `GetChild(4)` lookups survived the edit. If the project has any UI smoke test that fills these tabs from fixed `xroles` data, it should pass unchanged. A test that asserts the item icon under child 4 on the charm and points tabs would also be worth having, given the comment's warning. That belongs with a later change, though, not this rename.